With the AGMA 2009 standard selected, asking for the pitch tolerances on a bevel gear fails if no master flank has been computed yet, or if the configured reference point lies outside the flank grid. It should instead produce a sensible tolerance, as the tolerance geometry analysis does, so users can set tolerances before measuring or designing the flank.

For AGMA 2009 the code takes the diameter from the concave reference point: it reads X and Y of tPointMatrix.ConcavePoints at indexOfLine − 1, indexOfCol − 1 (the indices are 1-based), casts them through float, and sets dlLength to 2·√(x² + y²). Nothing checks first whether tPointMatrix exists, whether the indices are between 1 and CC_Rows or CC_Columns, or whether that grid cell holds a point. So before any master flank exists, or with an out-of-grid reference point, this probably throws and the pitch tolerance calculation aborts.

My plan is to compute the mid-face diameter first, 2·(dlOuterPitchConeDist − 0.5·dlToothWidth)·sin(dlHalfAngle in radians), and replace it with the reference-point diameter only when every guard passes. Analysis.ToleranceGeometry is said to use this same fallback, so the two places stay consistent. That beats raising an error or returning zero, because the user still gets a usable tolerance. The inch conversion that follows applies to either value. A test should switch to AGMA 2009 before any flank exists, press the pitch-tolerance button, and check that the total index variation equals GearBVTolQua's Fp computed with diameter 85 for that gear.